The desktop steering-wheel script compiles with a needless `new` modifier on its private tilt field, which raises a compiler warning. It also carries redundant casts and a throwaway initialisation in the steering and drawing code. I want this cleaned up so the build output stays quiet and the code is easier to read. Steering must behave exactly as it does now.

`direksiyonEgim` is declared `new private float`, but the class derives straight from MonoBehaviour, which has no member of that name to hide. The modifier does nothing except trigger the "new keyword not required" warning, so I drop it. In Update, `touchPosition` is built with `new Vector2()` and then overwritten right away with a cast of `Input.mousePosition`. A single declaration is enough, because Unity converts Vector3 to Vector2 implicitly, dropping z just as the explicit cast does. In OnGUI, `direksiyonKonum.center` is already a Vector2, so the `(Vector2)` cast before adding `deltaPivot` is redundant.

None of this changes behaviour. The angle maths, the pivot and the restore of GUI.matrix all stay the same. The Android variant has the same `new` modifier and pivot cast, so I fix it alongside, and I give its loop variable `ua` the clearer name `touch`. A check only needs to confirm that the project compiles without that warning and that the wheel still rotates and springs back as before.